The quote list widget in Battlefield.Standard.Widgets throws or misbehaves in several related situations. Adding a security sometimes selects the wrong row, or looks up the wrong security, when the row is not yet laid out. A second update of the same quote fields fails because the BARS value stays a single number after the first update. Linking to another window throws when the grid has no selection. Handling a follow code that has no together block throws on a null block. All of these paths should complete cleanly, so the list and any linked windows stay usable.

The add-security path finds the new row through ItemContainerGenerator.ContainerFromIndex(new_item_index). If the row has zero ActualHeight, it starts a timer whose Tick handler sets SelectedIndex to new_item_index. That lambda captures new_item_index itself, not its value at that moment, so if the variable is reassigned before the tick fires, the deferred selection lands on the wrong row. Right after that, the code reads securities[data_grid.SelectedIndex] to find the list-box index. Its own comment says a selection is assumed to exist. On the deferred path nothing has been selected yet, so SelectedIndex may be -1 or still point at a stale row. I will copy new_item_index into a local item_index right after the row lookup. The timer will use that copy, and securities will be indexed by item_index. That is the item just added, and the lookup will no longer depend on when the UI gets around to selecting it.

The earlier branch that resets the selection to 0 inside a timer does the same cast-and-capture through ((DataGrid)data_grid). I will point it at the data_grid1 reference available in that scope, so it does not go through the field cast inside the deferred lambda. I should confirm that data_grid1 refers to the same grid in that branch.

The quote update branch overwrites fields[QuoteFields.BARS] with the first element of its int[] before calling UpdateTableRow. It never puts the array back. Any later code that reads the same fields entry and casts it to int[] will get an int and throw, and the next pass through this same branch is one such reader. I could copy the whole fields collection, but only one key is touched. So I will keep the array in a local, assign bars[0] for the row update, and put the array back right after UpdateTableRow returns. An exception thrown inside UpdateTableRow would still leave the scalar in place. I accept that for now, since the cast inside this branch is what fails in normal use.

In the window-link handler, HistoryClosingPrice is read through securities[SelectedIndex] before any index checks, as the comment there admits. With no selection, or a selection past the end of securities, this throws before the parent window is even found. I will read SelectedIndex once. If it is at least 0 and below securities.Count, I take the closing price from that security; otherwise I use the default value and let the rest of the linking go on. Returning early would also skip linking that does not need the price, so I prefer the default.

In the block handling further down, block is null when followcode has no together_block_id. The conditions branch still reads block.Id, block.Name and block.Code whenever FindSecurityWindowConditions() returns something. I will add block != null to that condition and reword the comment to match. The header block name assignment above it runs the same as before.

Tests should cover several cases. One adds a security whose row reports zero height and checks that both the deferred selection and lb_search use the new item's index. One runs the quote update branch twice with an int[] BARS value and checks that the second run does not throw and that fields still holds the array afterward. One triggers linking with SelectedIndex at -1 and at securities.Count. One processes a follow code without a together block while conditions exist.